Tapping the like button on a clip only ever adds a like. Once a user has liked a clip, a second tap does nothing, so there is no way to take the like back from the card. Users expect the button to toggle. Separately, after likes reload, the "show more likes" button state can be computed before the list of likers is refilled, so it can come out wrong.

Right now LikeUnlike only has a branch for !LikedByMe. It posts the like through _likeRepository, bumps the count, reloads likers and publishes a "like" LikeMessage. When LikedByMe is already true, the method falls through silently. I want an else branch that calls _likeRepository.Delete(Item), decrements LikeCount and removes the matching entry from Item.Likes by the returned like's User.Id. It then reloads the likers through LoadAllLikes, sets LikedByMe to false and publishes a LikeMessage with "unlike" so other screens stay in sync. I am not adding an analytics event for the unlike. I'll keep the pattern symmetric with the like path rather than build a separate command, since the command is already named LikeUnlikeCommand.

In LoadAllLikes, LikesLoading is set to false right after the request returns and before Likes is cleared and refilled. Anything that depends on LikesLoading, probably ShowMoreLikesButton, gets raised against a stale or empty list. Moving LikesLoading = false after the loop fixes that, and the old entries still stay visible during the request.

A test should seed several existing likers so the list is longer than one. It should like and check the count, likers, server state and the ShowMoreLikesButton notification value. Then it should unlike and check that everything drops back, including the "unlike" message action.